The interplant dispatch register methods GetDispatchRecords and GetDispatchTotalRecordsCount give the inter-plant filters (fromPlant, toPlant, heatNo, heatCode) default values. A caller can leave them out and still compile, and then the stored procedures run with 0/null for those filters. The page of rows and the total count can then be built from different filters without anyone noticing. Every caller should have to state these filters explicitly, so the grid and its count always agree.

Both methods feed the same filter set into AddDispatchFilters. One calls GetInterplantDispatchRecords and the other calls GetInterplantDispatchTotalRecordsCount. The trailing parameters fromPlant and toPlant default to 0, and heatNo and heatCode default to null. That means a caller that forgets them gets a silently unfiltered query. It also means the records call and the count call can drift apart, for example when one passes the heat filters and the other relies on the defaults. For an interplant transfer register the doc comment says these filters are the point, so they should not be optional. I could add overloads or keep the defaults and validate inside, but either way the "forgot to pass it" case stays legal. Removing the defaults makes the compiler catch it.

The cost is that every call site now has to supply all four values. I need to check each caller of these two methods across the project, since the ones that relied on the defaults will stop compiling. They should pass the same values to both methods, probably 0 and null where "no filter" is really meant. Named arguments still work, but omission does not. Nothing in AddDispatchFilters or the procedures changes. A test should call both methods with the same plant and heat filters and check that the row count matches the reported total. Ideally it also checks that a heat filter narrows both results the same way.